The second byte of a Watbus request is the function code. It is 3 or 19 for a read, depending on temperature units, 4 or 20 for a set, and 23 for the function-block request. The read code calls this variable a "device type", and the comments call it "Watbus Device type". The Watbus connection code also has a separate deviceType parameter that selects the addressed device, so readers confuse the two. Some files call the same byte a "representation". The byte should have one accurate, consistent name across the connection code, and no behaviour should change.

In the read path I choose a byte from the temperature units: 3 for native, 19 for Celsius, and any other unit throws NotImplementedException. The local variable holding it is called WatbusDeviceType. That byte goes into the packet right after the function number. It is also passed to connection.RegisterCallback together with WatbusSubFunction, which is the read type's enum value. The actual device address is the separate deviceType argument given to link.SendPacket. Calling both of them "device type" is the confusing part, because the packet byte is really a function code that the callback registration keys on.

I am renaming the local to WatbusFunctionCode and rewording the comment above the switch and the packet comment to match. The same byte is called WatbusDeviceType in the write, float-write and function-block requests. It is called WatbusRepresentation or watbusRepresentation in the multi-member read and random-attribute set. I am renaming all of them at once so the term means the same thing everywhere. In the write file I am fixing the class summary too. I am not touching the deviceType parameter, since it really is the device and is part of the public signatures. This is a rename of locals only, so I see no reason to change any method names.

No values, byte order or control flow change. Any units other than native and Celsius still throw before RegisterCallback runs. A test should build each request for native and Celsius and check that byte 1 of the packet and the code passed to RegisterCallback are unchanged: 3 and 19 for reads, 4 and 20 for sets. This pins the rename as behaviour-neutral.